When the filter preset store exists but cannot be read (corrupt, locked, unreadable), loading quietly returns an empty or partial set. Saving or deleting a preset then rewrites the store from that set, wiping out every preset the user already had. Save and delete should refuse with an error instead of destroying data.

LoadPresets wraps all of its reading in try/catch blocks that swallow every exception and return whatever dictionary it has built so far, often empty. That is fine for display, but SavePreset and DeletePreset both call LoadPresets, change the result, and hand it to _writeText. So a read failure in the text store, or in the legacy JSON migration path, turns into a full overwrite holding only the new preset. I want LoadPresets to keep its lenient contract for callers that only read, so changing its signature or rethrowing inside it would ripple out to every reader. Instead I record the failure in a private static _loadFailed flag: it is reset at the start of each load and set in both catch blocks. Save and Delete check it right after loading and throw an IOException before any write happens.

The flag is static and not synchronized. That fits the existing design, which the comment already admits has no protection against concurrent writers. Callers of SavePreset and DeletePreset probably need a look to confirm they surface the exception rather than crash. A test should make the store unreadable and check that Save and Delete throw and that the file stays byte-for-byte unchanged, while a normal load still returns without throwing.